The host-built game scene is missing parts of the real game, and the new match, menu and creature job tests depend on them. The camera backdrop is an empty, inactive object with no sky, planet, atmosphere or debris. The camera has no scanner effect. Every room style has one floor and one wall material, so rooms never vary. Roaches evolve far too often. The end screens' titles depend on localization keys rather than showing their text. From the pause menu, the settings and bug report canvases open but their buttons do nothing. The built scene should behave like the shipped one in all of these.

Right now the builder makes a "Background" child under the CameraManager, deactivates it, and hands it over as `cameras.background`. There is nothing in it. The main camera gets a tag, a `CameraShaker`, a position and a rotation, and nothing else. So any code that colours the backdrop or runs the scanner pulse has no object to work on. I am filling the background the way the game's backdrop is put together. It gets a `MeshRenderer` for the sky and a `BackgroundColorManager`. That component's `planetGO`, `planetAtmosphereGO`, `particles` and `cloudParticle` point at child objects built under the background: a planet and an atmosphere renderer, two debris particle systems and a cloud system. The background stays inactive, as it is now. The camera gets a `ScannerEffectSystem`, and its `EffectMaterial` is loaded from "Materials/ScannerEffect". That material still has to exist under Resources, and I should check that it does.

`transformOneAlienInterval` is set to 30 today, and the comment calls it the interval at which one alien of the room transforms. That does not match how I understand the value is used. It is the gap between two roaches evolving into flyers once the first ten minutes are over, and each ten-minute slot takes 30 s off it. The SpawnManager comment should be checked to confirm this. With a base of 30 the interval would hit zero at the first step down, and the creature tests would see a ship full of flyers. I am setting it to 120, the example value the SpawnManager comment gives, and rewriting the comment to describe that behaviour.

Room styles load one material per type, "Materials/Floor_" + type and "Materials/Wall_" + type. The style lists exist so the generator can choose among variants. I am loading an "_A" and a "_B" variant of each, so both floors and walls have two choices. Those material assets need to exist for every `RoomStyleType`. Otherwise `Resources.Load` returns null and a room ends up with no material. The spaceship-generation test compares layouts across seeds, and it should stay deterministic for the same seed even with the extra variants.

`EndScreen` currently adds a `LocalizedText` with a key such as "UI-GameOver-Title" to the title label. I am passing the text straight into `Label`, "Game Over" and "Victory!", the same way the continue label already gets "Press any button to continue". This avoids relying on a localization table the built scene may not load. The signature changes from a key to a title.

The pause menu's Settings and BugReport buttons call `pause.OpenSettings` and `pause.OpenBugReport`. Those instantiate canvases from prefab JSON, and that JSON carries no onClick listeners, so Send, Cancel and Close are dead. I considered wiring the canvases inside PauseUI. I am keeping the fix in the builder, because the builder is already where every other button gets wired. Each button gets a second listener that runs after the opener. It finds the new `SettingsUI` or `BugReportUI` and wires it. The settings side goes through a `WireSettings` helper that takes the canvas's GameObject. I still need to make sure that helper exists in this file. A new public `WireBugReport` hooks `sendButton`, `cancelButton` and `closeButton` to `OnSend`, `OnCancel` and `Close`. It is public so other callers can reuse it. This depends on listeners running in the order they were added. If the opener fails, `FindObjectOfType` returns null and the wiring throws, which is a failure I would rather see than hide.

The tests should check several things. With the backdrop active, the planet, atmosphere and particle references are set. The camera has a scanner effect with a material. Each style has two non-null floor and wall materials. The end titles read "Game Over" and "Victory!". After opening bug report from the pause menu, clicking Cancel or Close actually closes it, and the settings canvas from the pause menu responds to clicks.